The test driver runs a player program inside its own process, but the program does not get its own .exe.config settings. Parts of the player that depend on that config behave differently under test than they do for real. When the program's entry point throws, the driver gives no clear failure; the exception surfaces without the test log recording what went wrong. Under Mono, answered message boxes that are left for the finalizer make later GDI+ work fail. Tests should see the program's real configuration, report program crashes in the log, and not trip over old message boxes.

Today Main starts the scenario thread, loads args(1) with Assembly.LoadFrom and invokes its EntryPoint directly. Because the program runs inside the driver's AppDomain, the configuration the runtime reads is the driver's own file, not the program's. I want the program's settings to apply. The simplest way is to copy args(1) & ".config" over the driver assembly's location plus ".config" before loading, and only when that file exists. I overwrite any existing copy so that each run uses the config of the program under test. I do the copy after the scenario thread starts but before the entry point runs. Config is read lazily, so that should be early enough, though it is worth checking that nothing in the driver touches configuration first.

An exception thrown by the entry point comes back wrapped in a TargetInvocationException. I catch it, log "program failed: " with the inner exception's full text, and call Environment.Exit(1). This way the test log shows the real cause, and the driver does not wait on the scenario thread for the 30-second join.

In Answer, clicking the box closes it, but the MessageBox form itself is never disposed. Under Mono, the finalizer later disposes it off the UI thread, and that breaks GDI+. I find a host form that is not the box before clicking. After the short sleep, I dispose the box on the host's UI thread, and only if the host still exists and is not disposed. If no other form is open, or the answer closed the app, I skip disposal rather than risk invoking on a dead handle.

Tests should pin down three things. Config-driven behaviour is visible under the driver. A throwing program yields "program failed:" in the log. Long scenarios with many message boxes, like the downloader flow that answers several in a row, keep running.